Mission reward coins are paid only through the mission reward popup itself. If the player leaves without claiming, the coins are lost. Unclaimed mission rewards should stay pending and be offered again in the menu, like other pending rewards, with the mission reward header and the usual multiplier.

Today only the Reward type in InitPopup fills rewardValue and the header. Every other type keeps whatever values an earlier call left behind. MissionRewardPopup works around this by computing rewardValue from MissionReward times the new stars, setting rewardMultiplier itself, and overwriting headerText after base.InitPopup. So the value lives only on that popup instance. Nothing pending records it, and a generic X2Popup opened from the menu with the Mission type cannot show it. I'll add a Mission case that reads CachedProposalManager.ShouldGetCoinsOnLevelReward and MultiplierOnPopup and uses the "ui.popup.x2.missionreward" header. MissionRewardPopup then only adds MissionReward times newStars to that pending amount before calling base.

I keep the newStars rule, so replaying to the saved best adds nothing. Claiming has to reset ShouldGetCoinsOnLevelReward to zero and credit coins, which probably means checking the claim path. Tests should pin down three things. First, 300 pending shows "300 coins" with x5, and claiming adds exactly 300 and clears the pending amount. Second, a repeat run pays nothing. Third, a pending amount set directly is offered in the menu.